The test class that drives the client against the simulated device has grown a block of end-to-end scenarios: connecting and reading device info, uploading and applying a project, licence info, online parameter, link and forcing values, and tracing. We no longer want these scenarios kept in this class. They should go, along with any helpers and imports that only they use. Also, the summary describing the two-unit sample project sits stacked above the block-waiting helper's own summary, so it documents the wrong member. It should describe the project builder instead.

The class currently holds a `Client` wrapper, a `NextBlock<T>` helper that waits up to 5 s for a matching response block, a `SmallProject` builder, an `Image` helper that serializes that project, and a `LoadProject` helper that uploads an image and sends `ProjFullCheckEnab`. After the not-connected test come five scenario tests. Each starts a `SimulatedDevice`, connects a `Client`, and walks one feature area: device info and clock, project upload and readback, licence info and a refused licence upload, parameter, link-prep and forced-value round trips, and realtime and step-by-tag tracing. These five are what I am taking out, because the task asks that they no longer live in this class.

The documentation mistake is separate and purely cosmetic. Two `<summary>` blocks sit above `NextBlock<T>`. The first talks about "Two units of one type (constants 1 structure number, 2 instance count, 3 float gain; a parameter 4) and a link from unit 1 to unit 2". That text describes what `SmallProject` builds, not a response-waiting helper. I will move that summary down so it sits directly on `SmallProject`. That leaves `NextBlock<T>` with only its own one-line summary. The text of the comment stays as it is.

Once the scenario tests are gone, I have to look at which helpers still have callers. `LoadProject` was called only by the licence, online-values and trace tests, so it goes too rather than being left dead. The `System.Security.Cryptography` import existed only for the `SHA256.HashData` comparison in the licence test, so it goes as well. I am keeping `Image`, `SmallProject`, `Client` and `NextBlock`. The tests that follow the not-connected one probably still use some of them, but I should confirm each has a remaining caller before deciding. If one turns out unused, it should go in the same change. The same check applies to `System.Text`. `Encoding` was used in the licence test, and I need to confirm something else in the file still needs it before leaving that import in place.

I could have rewritten the scenarios more compactly, or marked them skipped, instead of deleting them. Skipping would leave noise and a false sense of coverage. Rewriting would go against what is being asked. Deleting keeps the class focused on what remains.

The edge case to watch is the closing brace structure around the not-connected test. The deleted block started right after its final assertion, so I must make sure that method still closes properly. The next `[Fact]` should follow it cleanly, with no stray braces. I also want to make sure none of the remaining tests rely on setup these scenarios happened to perform, such as a device being left in a particular state. Each scenario built its own `SimulatedDevice` inside a `using` statement, so there is probably no shared state. Still, I will look at the remaining tests to be sure.

No new test is needed for this. What I will verify is that the project still builds without warnings about unused usings or members, and that the remaining tests in the class still pass on their own. In particular, the not-connected test should still get a `NoConnectResponse` from both `GetDeviceInfoSync` and `SetParameterAsync`. After the change, a reader of `SmallProject` should see the correct description on that method.